The web service methods that call stored procedures are cluttered with leftovers. Almost every method declares a DataSet set to null and then overwrites it. Several of them assign a result that is never read. The insert-style methods also create a SqlHelper object that is never used. This keeps the SyroLin.db import alive for no reason, and it makes the methods harder to read. The compiler also warns about assigned-but-unused variables. I want these methods tidied so each declares only what it actually uses. Behaviour, parameters and returned values must stay exactly as they are, because external clients depend on these endpoints.

Every web method in this service follows the same template. It declares `DataSet dataSet = null`, builds a `TDBUtil` and a `SqlCommand`, and adds typed parameters. It then calls `tDBUtil.fnExecuteDataSet(command, procName, label)`. The methods that return a DataSet write `return dataSet = tDBUtil.fnExecuteDataSet(...)`, which assigns into a local that dies immediately. The three `SettingValue` methods (`SP_HaccpDivce_I`, `SP_HaccpTH_I`, `SP_HaccpTH_I2`) assign the result to `dataSet` and never read it. They also each new up a `SqlHelper helper` that is never touched. The methods returning `MemberValue` or `ListValue` do read `dataSet.Tables[0].Rows.Count`, so their local is genuinely needed, just declared too early with a pointless null.

The cause is a copy-pasted template that was never trimmed. The only reason `using SyroLin.db;` is there is `SqlHelper`, as far as this file goes. Once the unused helpers are gone, that import can go too, assuming nothing else in the file needs a type from that namespace. I should confirm that with a build rather than assume it.

I am fixing it by deleting each early declaration. In the DataSet-returning methods I return the call's result directly. In the `SettingValue` methods I keep the `fnExecuteDataSet` call as a bare statement, because the call is what performs the insert. Its return value is simply ignored, as it effectively is today. In the methods that read the result, I declare `DataSet dataSet` at the point of the call. I considered going further and extracting a shared helper for the repeated parameter-building, or wrapping the commands in `using`. That would change structure and possibly disposal timing across many endpoints. This change should stay behaviour-neutral, so I am leaving those alone.

The edge cases all concern not changing semantics. Dropping `new SqlHelper()` is only safe if its constructor has no side effects the service relied on, such as opening a connection or reading configuration. I still need to look at that constructor before removing it. Stored procedure names, parameter names, sizes (including the -1 and 10 lengths) and values stay untouched. That includes the hard-coded `"C100000002"` in the two `_R20191209` methods, which I am deliberately not touching here. `SP_HaccpTH_I2` still calls `SP_HaccpTH_I` as before. Null handling is unchanged: if `fnExecuteDataSet` returns null, the list methods would fail on `Tables[0]` just as they do now.

Nothing outside this file needs to change. The public signatures and `[WebMethod]` attributes stay identical, so the WSDL and existing clients are unaffected. I'll rebuild to make sure the removed import doesn't break anything else in the file. I'll also check that the assigned-but-unused warnings for these locals are gone.

A test, if one is practical, should pin down that each endpoint still sends the same procedure name and parameter set to `TDBUtil`. It should also check that the DataSet-returning methods pass through exactly what `fnExecuteDataSet` returns, and that the `SettingValue` methods still invoke the procedure and return `SUCCESS = "1"`. A quick before-and-after comparison of the generated service description would confirm the contract is unchanged.